The alarm list screen does not actually page or filter. The page buttons do nothing, and their enabled state does not follow the real page position. With no alarms, a page button can still look usable. The screen should show the controller's alarms five to a page. It should narrow them by the chosen priority and situation, and enable first, previous, next and last only when there is a page to go to.

Right now the page commands in the screen model are empty lambdas, and nothing fills AlarmesPagina. On the view side, the multi-value converter that gates the page buttons takes each value as object. It counts an int as valid only if it is greater than 0, but it lets any non-null value of another type through. That loose typing makes the intent unclear. What the buttons need to know is whether every bound page figure is an actual page. With no alarms the model will report page 0 of 0, so the check should be typed over int and require every figure to be 1 or more. I am tightening it to FuncMultiValueConverter<int, bool> and not keeping the mixed null/int test. The model now always supplies numbers, so a null branch would only hide binding mistakes. I also update the doc comment to say this.

The alarm row template is currently a FuncDataTemplate<object>, so it would match any item. I am typing it to Alarme, which needs the Alarmes.Dados using, so each row is built only for the alarms of the page. The row still comes from ModelosAlarme.CriarItemAlarme, and the row binds the alarm its presenter holds. Whether that factory copes with the null it receives needs a look. Tests should pin down that twelve alarms give pages of five and that the rows match the page. They should also check that the buttons enable correctly at the first and last page, that choosing a priority or situation narrows the list and goes back to page 1, and that with no alarms the indicator reads page 0 of 0, every page button is disabled and the "no alarms" text is visible.